The order state-machine demo prints only what happens after a trigger is fired, either the transition or the exception. The reader cannot tell, before the firing, whether a trigger belongs to the current state at all, or whether its guard would hold. The demo should show that check first, for each trigger, so a guard failure can be told apart from an unknown trigger. The demo also has to keep building now that the shared demo space is its own type rather than nested inside ObjectsDemo.

Today Fire takes an ObjectsDemo.Space. It records the State, then calls machine.Trigger. If the order has left the cache, it prints a final-state line. Otherwise it prints the Total and the new state, or it catches the exception and prints its type and message. Every outcome is learned only by firing. The nested Space class is going away in favour of a separate DemoSpace type, which NewSpace now returns. So both the local variable and the Fire parameter have to become DemoSpace. The space still offers New and Frontside, which this demo relies on. It is probably worth a quick look that DemoSpace.Frontside still exposes Cache and LocatorForIObject.

Before firing, I want to ask the machine two things. First, I check whether the trigger name is among machine.GetTriggers(), casting each entry to ITrigger and comparing Name. Second, only when it is, I call CanTrigger with the same empty argument array. Checking validity first matters because a guard query on a trigger the state doesn't offer is not meaningful, and the reader should see "not a trigger of this state" as distinct from "guard does not hold".

I still fire regardless, because the point is to show the machine's actual response next to the prediction. The pre-check line now carries the trigger name and the before state. The result lines therefore drop those and become indented "fired" and "refused" sub-lines, with Total kept and the State-still suffix on refusal. The final-state branch remains the same apart from its wording. To check by running it, the predicted outcome should match each trigger's actual result. A guard that holds should fire, and an invalid trigger should be refused.